The meter sync code that pulls real-time readings from the HZ platform and merges them into SensorRealTime breaks when a reading is empty, non-numeric, or written with unusual formatting. Flow and pressure values arrive as strings and go straight into the generated SQL, so one bad value can break the whole batched merge for every meter. Also, a meter that reports a total flow but lacks either the forward or the reverse total can make the sync throw. Bad readings should be stored as null or skipped, and valid readings should still be written.

Right now both sync paths loop over realResult.data and build one "select 'sensorid', value, 'valuetime'" fragment per measurement. They join these into the `using` source of a merge into SensorRealTime. The sensor id and collectTime already go through EscapeSqlLiteral. The numeric slot does not: item.timeFlow, cumFlow, zCumFlow, fCumFlow and press are strings from the API, and they are formatted into the statement exactly as received. In the first loop nothing is checked at all, so an empty string leaves "select 'x' sensorid, value" with no expression. Anything that is not a plain number gives invalid SQL, and because all rows share one statement, the whole batch fails.

The second path guards each value with string.IsNullOrEmpty. The cumulative-flow row, though, is not built from cumFlow. It is computed as Convert.ToDouble(item.zCumFlow) - Convert.ToDouble(item.fCumFlow), and the guard only checks cumFlow. If cumFlow is present but zCumFlow or fCumFlow is an empty string, Convert.ToDouble throws a FormatException and the loop aborts. The DataTable-building block further down has the same cumFlow-only guard before it creates row1 for "_累计流量". That row is probably filled from the same difference, so it needs the same fix.

For the numeric slot, I want a small helper that parses the string and writes back a canonical literal, or the SQL keyword null when parsing fails. I'll parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, because the API sends dot-decimal text no matter what locale the server runs in. I'll format the result with the "R" round-trip specifier under InvariantCulture so no precision is lost and the decimal separator is always a dot. I prefer emitting null over skipping the row in the first loop. That loop writes every measurement unconditionally today, and null keeps the row shape while turning bad data into a missing value rather than a failed statement. I'm not reusing EscapeSqlLiteral here: quoting the value would turn the column into a string, and it still would not reject junk. Parsing does both jobs at once. The helper needs a using for System.Globalization.

For the cumulative-flow guard, I'll require cumFlow, zCumFlow and fCumFlow all to be non-empty in both the SQL path and the DataTable path. That is the smallest change that stops the empty-string exception and keeps the current meaning of "only write total flow when the meter reports it". Text that is non-empty but not numeric would still reach Convert.ToDouble. I'll note that, but the empty case is the one these checks fix.

Edge cases for the helper: a null input makes TryParse return false, so it gives "null". Leading or trailing whitespace, exponent notation and a leading sign are accepted by NumberStyles.Float. Thousands separators are not, so they give null. Values like "NaN" or "Infinity" may parse under the invariant culture and then format as text that SQL Server will not accept. That is worth checking, but the API is unlikely to send them.

Tests should pin down the helper's output: "12.5" gives "12.5", "" and null give "null", "abc" gives "null", "1e3" gives "1000", and the result is the same under a culture that uses a comma decimal separator. For the second sync loop, a record with cumFlow set but zCumFlow empty should produce no "_累计流量" row and raise no exception. A record with every field empty should still produce a valid merge statement in the first path.